Sort-order checking is duplicated across the data classes, and the copies disagree. Some accept Nothing or an empty string and others reject it. Some throw ArgumentException and others ApplicationException. Some match a structured column list with ASC/DESC, while others test character by character. The same sort text can pass in one class and fail in another. One consistent rule should apply to every class.

In this class, SafeOrderBy uses a case-insensitive pattern. It accepts comma-separated column names, which may be bracketed and may be qualified by a prefix and a dot, each with an optional ASC or DESC. It throws ArgumentException for Nothing, empty or non-matching text, and otherwise returns the string unchanged. The sibling classes each carry a private CheckOrderBy with a looser character-class pattern. Those copies differ in three ways: whether Nothing or an empty string passes, which exception they throw, and, in one copy of clsDbtTimeOnGround, a per-character loop that uses Char.IsLetterOrDigit instead of a pattern. I want to delete all of these private copies and route every caller to one shared check. clsDbpClubs still calls CheckOrderBy, so that name probably resolves to the shared version, and its comment should stop promising an ArgumentException.

Every call to SafeOrderBy in this file still needs a look so it can be repointed. Unifying the check will change behaviour at the edges. Whatever the shared rule decides about Nothing and the empty string, some classes that currently accept those values will start rejecting them, or the reverse. Structured text such as "PlayerID DESC, [pInjury].[InjuryDateStart]" must still pass. Tests should cover a bracketed and qualified sort list, a list with ASC and DESC, text containing a semicolon, quote, parenthesis or dash, and Nothing and the empty string. They should also confirm that every class's public methods report the same exception type for a rejected sort.